The comments in the developer-features test class (the GM panel, the debugger options and the GM test keys) are littered with issue-number references such as "(issue 6)", "(issue 36.11)", "Issue 53.4:" and "(issue 57.4; the server admits it)". They point into a tracker that a reader of the tests cannot follow, and they break up sentences that otherwise describe the expected behaviour well enough on their own. I want these comments to describe only what the tests check, with no issue numbers left in them. The comments should stay readable and grammatical, and the tests themselves should not change.

The class summary calls these "The developer jobs (issue 6)". Several method summaries and inline comments in the class end a clause with a parenthetical issue reference. Examples include the note that only the commands' buttons show and not the button template (issue 31.1), the pill panel opened from the pill key's button (issue 36.11), the stamina cap that stays after 测试团灭 (issue 48), and the narration hiding the talk's frame (issue 40.5). None of these references carries information a reader can act on from inside the test file. They only date the comment to whatever ticket prompted the test.

The fix is purely textual. I delete each reference, and I rework the sentence only where removing it leaves a dangling word or stray punctuation. The class summary becomes "The developer features." I use "features" rather than keep "jobs" because without the issue tag "developer jobs" reads oddly. "Issue 53.4:" opens the GmTestKeysFindTheirRecords summary, so I drop it and capitalise "The GM test keys". Where a reference is only part of a parenthetical, I keep the remaining explanation. "(issue 57.4; the server admits it)" becomes "(the server admits it)". "(issue 57.3; a fight has no way out but its end, …)" keeps its explanation about each key being pressed by a role of its own.

Punctuation needs care in a few places. In the narration comment, "with its line (issue 40.5): the narration shows its text" keeps its colon directly after "line". The camera sentence "when the talk ends (issue 57.4);" keeps its semicolon so the list of keys in that summary still parses. The 测试团灭 sentence keeps its closing period after "stays".

I could strip the references with a regex over "(issue …)". That would mishandle the mixed parentheticals and the leading "Issue 53.4:", and it would leave double spaces. The file has only a handful of occurrences, so editing each by hand and rereading the sentence is the better choice. I don't reword the surrounding prose beyond what the removal forces. The summaries are long and precise about what each test asserts, and changing them further would risk blurring that.

Nothing executable changes. The ConsoleScreen.Execute calls, the Assert lines, the Click paths and the waits all stay exactly as they are. The Chinese literals are test data matched against the screen, so they must not be touched. Because only comments and XML doc summaries change, no other file needs updating. I should still search the rest of the test project for similar "issue N" tags, though, since the same habit probably appears elsewhere. That cleanup belongs with this one if the goal is a consistent codebase.

No new test is warranted for comment text. What needs checking is that the file still builds and that the XML doc comments stay well formed after the edits. A malformed summary tag would produce doc warnings, and that would fail the build if warnings are treated as errors. The existing tests, GmCommandLineAddsItems, DebuggerOptionsSetTheSpeedAndAddTheAxes, GmTestKeysFindTheirRecords and the GM panel test, should behave exactly as before.